The boss-group UI classes (boss cell, boss detail, boss instance list) are full of boilerplate: throwaway locals for a single lookup, explicit `new object[]` arrays passed to `Language.Get`, and redundant `this.` qualifiers. This makes them harder to read. Tidy them up without changing any displayed text or behaviour.

In `UIBossCell`, the team-limit lookup pulls `Game.getGame()._wsBossInfoContainer` into a local `container` that is used exactly once. The member label wraps `info.memberCount` and `limit` in an explicit `new object[]` for `Language.Get`. I can fold the container access into the `GetPrototype(info.boss.id)` call and pass the two values straight to `Language.Get`. That relies on `Language.Get` taking a params-style argument list, which the other call sites I'm touching assume as well, so it should be checked once. The null check on `wsinfo` stays as it is. An unknown boss still leaves `limit` at 0 and shows something like "2/0". The format string "{0}/{1}" is unchanged.

The same cleanup applies in the sibling classes. In `UIBossDetail` and `UIBossInstanceCell`, the container locals go. `new object[0]` goes from the no-argument `Language.Get` calls. Single-use casts and locals in `UIBossInstance` are inlined, and `this.gameObject` becomes `gameObject`. One thing to watch: a single array argument must not end up being read as the whole params array rather than one element. A quick test should confirm that the label and dialog texts render exactly as before.